The update popup compares version strings wrongly. It drops the dots and reads what is left as one number, so "1.10" becomes 110 and counts as newer than "2.0", which becomes 20. Once a version has a two-digit part, players are told about older releases and miss real updates. The version the player chose to skip is stored the same way and is just as wrong. Versions should compare by major, minor and patch in order, and the update tests should cover these multi-digit cases.

Right now GetNumbleOnStringVS in UpdatePopup strips every dot and int.Parses the remaining digits. Digits from different parts run together, so the result depends on how many digits each part has. "1.10" gives 110 and "2.0" gives 20, so a real upgrade from 1.10 to 2.0 looks like a downgrade. That same number is what gets saved under "skipvs", so the skip logic inherits the mistake.

My plan is to split on '.', read up to three parts, and pack them with three decimal digits each: major times a million, plus minor times a thousand, plus patch. Missing parts count as 0, so "1.10" becomes 1010000 and "2.0" becomes 2000000. The value stays an int, so the PlayerPrefs key and the comparison sites probably do not need to change. A non-digit part still makes int.Parse throw, the same as before. Parts above 999 would spill into the next field, and any part after the third is ignored. Both are acceptable for the version numbers we ship. I considered System.Version, but that would change what is stored in PlayerPrefs, so I prefer to keep the stored value an int.

The tests should use versions where the old rule fails. I will set the local Application.version to "1.10" and the remote to "2.0". Then the panel should appear, "skipvs" should start at 1010000 and become 2000000 after a skip, and "later" should leave it at 1010000. For the no-panel cases, "1.9.9" (1009009) is not newer than "1.10", and a failed probe on "2.0" must also show nothing.